Sending a query to the connected device and reading its reply only works through an instance of the main application window. Dialogs have to dig the main window out of their MdiParent, and one path calls the native device handler directly with its own buffer and marshalling code. There should be one shared way to query the device from anywhere, with the same reply handling everywhere, and the tests should use it.

Today QueryDevice is reached through a frmApplicationWindow instance. The firmware-revision button in a dialog casts MdiParent to frmApplicationWindow and gives up if that cast fails, even when a device is attached. The imaging settings code skips QueryDevice altogether. It stackallocs a 1024-byte reply buffer, marshals the command to an ANSI HGLOBAL, and calls Module.DeviceHandlerQuery with a 2000 ms timeout, so it duplicates the query logic. The query only needs the process-wide device handler from Module.GetDeviceHandler(), not any window state. So I am making QueryDevice static on frmApplicationWindow and routing both callers through it. That also lets the revision dialog depend only on m_pDevice.

I am keeping the imaging path's success test equivalent. The old code treated nRet == 0 as failure and returned an empty reply. I now test for a non-empty reply, then keep the existing NAK (\x15) and \x05 checks. That only holds if the static QueryDevice returns "" on failure, which I need to confirm. Every test that calls pMain.QueryDevice, including the DEFALT. resets in finally blocks, has to switch to the static call. The tests should still pin down the exact ACK/NAK reply strings, for example the mixed \x06/\x05/\x15 reply to a multi-command query.